The insight card view's block templates sit in a nested helper class with an opaque numeric name, and its builder methods are numbered too. Reading the view or its call sites gives no clue which builder makes the table card, which makes a table row, which makes the stacked bar and which makes the headline block. The class and methods should have names that describe what they build, so the code can be maintained without tracing through every builder.

The nested partial class XamlClosure_52 inside InsightSectionCardView is split across files. One part holds Build_20, which builds the bordered card with an ItemsControl of rows; Build_21, which builds the StackPanel for each TableRowItem; and Build_22, which builds a Charts.StackedBar. Another part holds Build_39, which builds the headline panel. Nothing in these names says what each builder produces. Build_20 also calls Build_21 through its FuncDataTemplate by number, so the table card and table row look unrelated when they are a pair.

I'm renaming the class to BlockTemplates and the methods to BuildTableBlock, BuildTableRow, BuildStackedBar and BuildHeadlineBlock. Adding comments would leave the numbers as the identifiers every call site still uses, so renaming is the better fix. Because the class is partial, both parts must take the new name together, or they become two separate classes. The call sites must change with them: the ItemTemplate lambda inside the table builder, and BuildHeadlineBlockView, which passes null! as the service provider. Any other references to the old names probably still need a search. Behaviour should not change, so the test is that the project builds and the cards render as before.